Creating a leaf from an XML leaf element only works against the node's own submission context. There is no way to name the submission folder that the leaf's file should live in. When leaves are built or cloned into a different submission, the caller needs to choose the target directory so that the file lands in the right place.

Today the node interface in the VELTATIA.TRS.eCTD.Core.Interface namespace offers one CreateLeaf. It takes an ILeafElement, a target DocumentType and a NextVersion, so the directory that receives the leaf's file has to come from somewhere implicit. IFolder carries the same single signature. At the same time, the DMS file interfaces are gaining CopyTo overloads that take an IDirectory plus document type and version. Leaf creation therefore needs a way to pass that directory through.

I am adding an overload that takes an IDirectory submissionFolder, placed after the leaf and before the type and version, to IFolder and this interface alike so both stay symmetric. I am not replacing the existing method, because existing callers keep working against the implicit folder. Every implementer of both interfaces must gain the new member. The simplest route is probably to have the old overload delegate to the new one with the default folder, though that needs a check. A test should pin down that the created leaf's file ends up in the given directory.